The Initialize-Vcf*Spec cmdlets in the SDDC Manager model area reference the wrong verb class for "Initialize". They also build and declare their output types from LorvaRio.Vcf.SddcManager.Model. The specs they produce need to be the LorvaRio.Vcf.CloudBuilder.Model types, with the debug trace naming the same type. The cmdlet names users type, such as Initialize-VcfAutoRotateCredentialPolicyInputSpec, must stay as they are.

Today InitializeVcfAutoRotateCredentialPolicyInputSpec registers itself with VerbsCommon.Initialize. In PowerShell the Initialize verb lives on VerbsData, so the attribute should use VerbsData.Initialize. The verb string stays "Initialize" either way, so the public cmdlet name does not change. The class also imports LorvaRio.Vcf.SddcManager.Model, so the unqualified AutoRotateCredentialPolicyInputSpec in OutputType and in ProcessRecord resolves to the SddcManager model. Downstream code expects the CloudBuilder model. Because the type is referenced without qualification, swapping the using directive retargets every use at once. The one thing the import does not reach is the WriteDebug text, which hardcodes the full type name, so I update that string by hand to keep the trace honest.

Sibling cmdlets need the same treatment. Some import the namespace, such as the BackupSpec, BackupLocation, BackupSchedule and AvnsCreationSpec builders. Others spell out fully qualified names in fields, parameters and OutputType, such as CredentialsUpdateSpec, and those I edit one by one. This matters because CredentialsUpdateSpec takes an AutoRotatePolicy parameter from the pipeline. If one cmdlet emits the CloudBuilder type while another still expects the SddcManager type, pipeline binding would probably break, so all of them move together. The cmdlets' own EvteTo.Sdk.Vcf.SddcManager.Model namespace stays. A test should check two things: the produced object is LorvaRio.Vcf.CloudBuilder.Model.AutoRotateCredentialPolicyInputSpec, and it pipes into Initialize-VcfCredentialsUpdateSpec.